The core data library has renamed several enum members that the contact phone model relies on. Phone formats, phone mask types, the phone-type list id and the required-input status all have new names. As a result, the contact module no longer builds against the current core library. The phone model, and the rest of the contact module, should compile again against the new names. Behaviour must stay exactly as it is today, because phone entry, masking, new-phone defaults and the required-phone error indicator are used every time a contact is edited.

The phone model reads the core enums in several places. `PhoneMaskType` returns the plain phone mask when `_format` is the US format and the international mask otherwise. `InitForm` and the reset path both ask `CoreTableLists.GetFilteredItemsAsync` for the phone-type list. A new `PhoneDoc` gets the international format when `AvailableEnum.PHONE_FORMAT_INTL` is available and the US format when it is not. The no-match branch switches `Format` to international when `ADDR_ALT_FORMAT_INTL` is available. The required-field handler sets `PhoneErrorVisible` whenever the `ADM_PHONE` status is not the satisfied value. All of these names (`PhoneFormats.US`/`International`, `MaskType.Phone`/`PhoneInternational`, `ListsType.PHONE_TYPES`, `RequiredInputStatus.InputSatisfied`) are gone from the core library, so this file fails to compile.

The fix is a direct one-to-one rename, with no new logic. US becomes `NorthAmerica` and International becomes `FreeForm`, which is the same mapping the other contact models use when they build their `PhoneControlModel` default format. The masks become `PhoneNumber` and `PhoneNumberFreeForm`. The list id becomes `ListsType.PhoneType`, and the satisfied status becomes `RequiredInputStatus.OK`. I still want to check in the core library that `OK` really is the "input satisfied" member and not a broader success value. If it differs, the error indicator would change meaning silently.

I keep every condition and branch as it is, including the comparison direction in `PhoneMaskType`. This is a rename, and reshaping logic here would mix two kinds of change. That includes the no-match branch gating the phone format on `ADDR_ALT_FORMAT_INTL`: if it looks worth revisiting, that belongs in a separate change. The comment about new phones defaulting to "US" still reads fine as shorthand for the North American format. The rest of the contact module has the same breakage and needs the same treatment. That covers the contact-type and flag names, the smart-list ids, the address formats and list types, the order-by values, and the `ref`-to-`out` change on `Countries.GetCountryInfo`. Files I haven't touched yet still need a pass until the module builds cleanly.

A test should pin down that `PhoneMaskType` yields `PhoneNumber` for `NorthAmerica` and `PhoneNumberFreeForm` for any other format. It should check that a new phone gets `FreeForm` or `NorthAmerica` depending on `PHONE_FORMAT_INTL`. It should confirm that `PhoneErrorVisible` is false only for an `OK` status on `ADM_PHONE`. Finally, it should confirm that the phone-type list request still fills `PhoneTypes` through `OnGetPhoneTypeComplete`.